`PaymentRuleManager.Instance` returns null, so callers that reach the shared payment rule manager fail. On a fresh instance, the time-rule list that rule lookups read is also never set up. The shared instance should always be available, and lookups should work on an empty list without crashing.

`PaymentRuleManager` is split across partial files. The other part declares `rulesTimeModelList`, the static `instancePaymentRuleManager` and the `Instance` property. Nothing ever assigns that static field, so `Instance` hands back null. This file's constructor, meanwhile, assigns `timeRulesList`. The lookup code checks `this.rulesTimeModelList.Count` before a `FirstOrDefault`, so that list is still null when it is read and the call would throw. Whether `timeRulesList` exists anywhere else still needs a look.

I want the field, the singleton and the constructor that initialises them to sit together in this file. I will give the static field an eager initializer so `Instance` can never be null. I could add a lazy null check in the getter, but that is no better here: construction only allocates an empty list, and an eager field avoids any race between threads.

The constructor then has to fill `rulesTimeModelList`. The duplicate declarations must come out of the other partial file, or the build fails on duplicate members.

A test should check three things:
- `Instance` is non-null.
- `Instance` returns the same object on every call.
- A rule lookup on a fresh manager takes the empty-list branch instead of throwing.